Saving a project has no single step that I can call directly and that tells me whether the write worked. Today the save path is tied to the background worker flow. A caller that needs to save must either rebuild that sequence or go through the worker. The sequence is: write the script files, write the project binary without the model's reference data, then pack the folder into the .smd. I want one routine that does the real save, returns true or false, and on failure leaves a readable error message and the project as it was.

The save work depends on a set order of side effects. DoCompile only writes script files while isScriptCreate is set, so the flag has to go on just for that call and off again. The model's ReferenceComm must not go into the file. It is parked in TempDataReferData and nulled before HwCommStruct.ToByteSW serializes the project to CurPath.ProjectBin. After that, the folder at CurPath.ProjectPath is packed into info.filename. With PROJECTDEFINE.ZipisMiledor set, this is a Tar through Miledor.TarUtility with the project key and model ID. Otherwise it is a GZip with PROJECTDEFINE.CompressHeader. A simulation save stops after the binary and leaves the folder unpacked.

I am putting this in one public method that takes the SaveDatainfos and returns a bool. This is better than leaving it inline in the worker, where only the worker can use it. The failure path matters most. If the binary write or the packing fails, I put ReferenceComm back right away, set ErrorMeg to "프로젝트가 저장되지 않았습니다", and return false. On success I leave the restore to Thread_RunWorkerCompleted, as the existing flow expects. Any caller outside the worker path probably needs a look so that the reference data still gets restored there.

A test should pin down several things. A normal save produces the binary and the packed file. The packer follows ZipisMiledor. A simulation save writes the binary but does not pack. A failed write returns false with ErrorMeg set and ReferenceComm non-null again. isScriptCreate is false after the call returns.